The string table's accessors are being renamed from the Literal prefix to a GetString prefix. The verification code in BaseMapper still calls the old names and will stop building. It should use the new names and behave exactly as it does now.

BaseMapper's IVerifiable.VerifyAssembly reads entry 1601 of StringTable in two places. One is the comparison against the decrypted token. The other is the text that gets encrypted into the response. Both calls use StringTable.Literal1601(). Since the table now exposes the entry under a GetString name, these calls have to move to StringTable.GetString1601(). Nothing else changes: the entry index stays 1601, and the Crypto calls and the ThrowInvalidAssembly path are unchanged. I'm not adding a compatibility alias for the Literal names. That would leave two spellings for every entry, and callers across the other classes are being moved at the same time anyway.

The one edge case is that both uses must still point at the same entry. If they didn't, the response would stop matching what the caller expects. Other callers of the Literal accessors, such as the mutex names and the key type checks, probably need the same rename, and I should search the whole project for leftover Literal references so the build stays clean. A test should confirm that a VerifyAssembly round trip gives the same result before and after the rename. It should also confirm that a mismatched token still reaches ThrowInvalidAssembly.